The StorageReference metadata still registers and compares a property called relativePath, which no longer matches the public member the type exposes, ConnectionString. As a result, metadata lookups, serialization keys and equality use the wrong name. The metadata should describe and compare the actual public property.

Right now StorageReferenceMetadata builds its property dictionary with nameof(StorageReference.relativePath). It uses that string as the key and as the PropertyMetadata name. Its EqualsBuilder also compares x => x.relativePath. Across the Dom metadata classes the direction is clear: property names should track the public interface members, as in nameof(IBlob.Value) or nameof(IUnconstrainedMesh.Shape). So this entry should be keyed and compared on ConnectionString. I keep using nameof rather than a literal string, because it stays compile-checked and fails loudly if the member is renamed again. The type arguments, the null measure, the empty constraints and the false flag stay as they are. The "0: relativePath" comments probably deserve updating too, though I can leave them.

The metadata name probably feeds persisted keys. That makes me want to search for anything still looking up "relativePath" by string, such as serializers, schemas or stored data. A test should assert two things. First, the metadata dictionary contains a ConnectionString entry and no relativePath entry. Second, two references that differ only in ConnectionString compare unequal.